The SBR report code no longer builds against the shared accountancy and specification libraries. Their enums now use a different set of member names: the SBR data types, the count kinds passed when fetching a balance, and the booking-kind selector. The report builder still uses the old names, and so does some FDF import code. The SBR code needs to use the current names while behaving as before. Text rules must still return trimmed text, and numeric rules must still be written with two decimals. Balance lookups must still pick the debit or credit side exactly as they do now.

The SBR report builder relies on enums it does not own. Its value-formatting switch branches on `SbrSpecificatieRegel.SbrDataType`. For Tekst, LangeTekst and Tuple it returns the trimmed `regel.Tekst`. For Bedrag, Percentage and five amount variants (BedragPerKalenderjaar, BedragPerMaand, Bedrag2Dec, BedragEUR, BedragEUR2Dec) it reads `regel.Numeriek` and writes it with two decimals, without rounding. The balance code calls `accountancy.GetSaldo` with an `Accountancy.RBE` value and an `Accountancy.SoortTelling` value. It picks Crediteuren or Debiteuren, or their IndividueleSubcodes variants, from `b.IsCredit`, and it uses None when no side applies.

Those enums have been reshaped. SoortTelling now reads as positive or negative, per group or per individual subcode, and NVT replaces None. SbrDataType now has KorteTekst, LangeTekst, Keuzelijst, Bedrag, Percentage, PositiefBedrag and Aantal. RBE no longer has Beide, and every call here should pass Real. The FDF import code has the same problem with `eFDFFormat` (Text, Excel, Fixed, AuditFile, XMLNotInLine), so this is one coordinated rename across callers. It is not a logic change in this file.

I keep the mapping mechanical instead of rethinking the logic. Credit maps to the negative variant and debit to the positive one, in both the whole-group and the individual-subcode branch. PriveOpnames becomes PositiefIndividueel and keeps multiplier 1. PriveStortingen becomes NegatiefIndividueel and keeps multiplier -1. The sign convention already lives in `saldoSubcodeMultiplier`, so the count kind only names which side to sum. The deviating-subcode path still counts a subcode as found only when the running total is non-zero. Ordinary subcodes still count as soon as `GetSaldo` returns. Neither of those changes. The Beide-to-Real switch is the one I want to confirm against the accountancy side. I intend it to keep the balances the same, but I should check what Real actually selects before I rely on that.

The data-type switch is not a pure one-to-one rename. The five removed amount variants have no matching members, so the numeric branch becomes Bedrag, Percentage, PositiefBedrag and Aantal. Tekst becomes KorteTekst, and Tuple's slot is taken by Keuzelijst. I should check that Aantal values really arrive in `Numeriek`. If they do, the two-decimal formatting applies to them too, and that is probably acceptable for counts in SBR instances. I also need to make sure any specification rows still stored with the old type values are mapped to the new members. Otherwise they would fall through to whatever the default branch does.

Beyond this file, every other user of these enums has to move at the same time, or the build stays broken. That includes the FDF import code, which also needs a `System.Configuration` using, and probably other report or export code. Serialized or database-stored enum values are worth a look if any of them depend on names or ordinals that shifted.

Tests should pin down the behaviour. Each text-like type returns trimmed text, and null when the text is missing. Each numeric type returns a two-decimal string, and null when the number is missing. A credit row for a whole-group deviating subcode asks for NegatiefGroep, and a debit row asks for PositiefGroep. The same pattern holds for the individual variants. Private withdrawals and deposits keep their multipliers of 1 and -1. Ordinary subcodes pass NVT. A regression comparison of a known report before and after would catch any drift from the RBE change.